The calibration-move code in the DriverTest UI views is hard to follow because its axis and gripper calls go through members with unclear names (JQE4tDlXet, xpI4xAduvj). A reader cannot tell which hardware component is being driven when an arm is retracted, raised to a safe height or moved to a taught X/Y/Z position. The same holds for the head-to-axis-set lookup in the related view. Those calls should read clearly as the arm axes component and the gripper component. Motion order, speeds, timeouts and error messages must stay exactly as they are.

The move handler has two paths. When idArmComboBox.SelectedIndex is below 1, it fetches the axis set for SelectedIndex + 1. If the grab up/down axis sits above zero by more than 0.01, it homes that axis. Otherwise it fetches axis sets 1 and 2 and retracts X to 0 if needed. It moves UD to its SafePos if it is above it, and puts the gripper extension axis at SafePos or SafePos2 depending on moveType. Then it runs the target moves: X, then the extension axis to pY, then Z. Every lookup and move goes through JQE4tDlXet, except the extension-axis moves, which go through xpI4xAduvj. Neither name says what it is. The class declares xpI4xAduvj as a get/set wrapper over Grippers. JQE4tDlXet is probably the same kind of wrapper over Axes, but I need to confirm that before relying on it.

The problem is readability, not behaviour. When I reason about this sequence I have to keep a private mapping in my head of which opaque name is the arm axes and which is the gripper. That mapping is exactly what a reviewer gets wrong. I want call sites that say axesComp.MoveAbsSingleSync and gripAxesComp.MoveAbsSingleSync.

I could rename JQE4tDlXet and xpI4xAduvj outright. Those members have setters, though, and are probably referenced in parts of the class I am not touching. A full rename would spread the change well beyond the calibration moves. Instead I will add two read-only expression-bodied properties in the class declaration, axesComp => Axes and gripAxesComp => Grippers, next to the existing wrappers. I will switch only the calibration-move call sites and the head lookup in the related view, where AxisSet comes from GetAxisSet(head.SelectedIndex + 1). The new properties have no setter, so they cannot be used to swap components by accident. Because they read Axes and Grippers on each access, they always follow the current backing objects, just as the old wrappers do.

The main risk is that JQE4tDlXet does not resolve to Axes. If it pointed at another AxesComp instance, switching to axesComp would quietly drive a different set of axes. I need to check its declaration before switching. A related subtlety: the current-position reads, such as JQE4tDlXet.Axes.First(p => p.Name == arm.AxisGrabX).CurPos, will stay on the old member for now. That only stays consistent if both names resolve to the same component. Mixing them is acceptable as an interim step, but it is worth a follow-up so that the reads and the moves share one name. The "set 2 is checked but unused" quirk and the rule that the UD homing failure does not stop the sequence are outside this change.

Everything else has to stay byte-for-byte the same. That covers the argument lists (target, speed 100, the true flag, timeout 60), the Task.Factory.StartNew wrapping in the second path, the 0.01 thresholds, the SafePos and SafePos2 selection, and every MessageBox text. Beyond the new property declarations and the head lookup in the other view, nothing else should need editing. I will still search for other GetAxisSet and MoveAbsSingleSync calls that use the old names, in case a sibling view wants the same treatment.

For testing, the useful check is behavioural equivalence. With a mocked or simulated axes component, each path should issue the same sequence of calls in the same order with the same arguments as before. The extension-axis moves must land on the grippers component and every other move on the axes component. A check should also confirm that axesComp and JQE4tDlXet return the same instance, so the mixed read/move usage cannot diverge.